Several private endpoint constants in the Xively client class have misspelled names: the channels-templates, organization-templates, and MQTT-credentials constants. The string values they hold are correct, so requests work today. The misspellings make the code harder to search and read, and they invite new code to copy the wrong names. The constants should be spelled correctly, and every place that uses them should follow, with no change to the endpoint paths sent to the API or to any behaviour.

Three of the private const Strings in a class in the Define.Xively namespace have typos in their identifiers: deviceTemplatesChannelsEndpint, orgTempaltesEndpoint and mqttCredetialsEndpoint. Their values are "channels/templates", "organizations/templates" and "access/mqtt-credentials", and those values are fine. Each constant is passed as the resource to a RestRequest built with Method.POST against blueprintPath. One call sits in the MQTT credentials method, one in the method that posts channels for a device template (entityType "deviceTemplate"), and one in the method that creates an organization template. Because only the identifiers are wrong, this is purely a naming cleanup.

I'll rename each constant to its correct spelling, deviceTemplatesChannelsEndpoint, orgTemplatesEndpoint and mqttCredentialsEndpoint, and update every reference. I won't add correctly named aliases beside the old ones. The constants are private, so nothing outside the class can depend on them, and keeping two names would only preserve the confusion. The compiler will report any reference I miss, which makes this refactor low risk. I still need to search the class for other uses of the three misspelled names beyond the three call sites I know about. Other files probably change alongside this one, so I should check whether similar misspellings exist elsewhere, while leaving anything public alone unless callers are updated too.

The string values must stay byte-for-byte identical so the REST paths don't change. No runtime behaviour should differ, and a successful build is the main check. If there are tests around these methods, they should still assert that the request resource is exactly "channels/templates", "organizations/templates" and "access/mqtt-credentials". That pins down that only the names moved.